Each module names the same view modes differently, for example Browsing/Modifying, ViewOnly/Data, View/Edit, Normal, Read, Add and ReadOnly. The goal is one shared, consistent set of ViewModeType names, so that configurations read the same everywhere and a mode means the same thing in every screen.

In this configurator the state machine gets two view modes. ViewModeType.Browsing maps to States.Viewing, needs ConfigureUserProfileManagement, and is blocked by ViewModeType.Modifying. ViewModeType.Modifying maps to States.Editing and needs the same permission. Other modules describe the same pair with different words. The profile browser uses ViewOnly/Data, synchronization uses View/Edit, and the upload and import screens use Normal and Read. The view model in user profile management uses Edit, ReadOnly and Add.

I am converging the enum on Viewing, Editing and Adding, and I am updating every caller at once rather than keeping aliases. Aliases would let the old names drift back in. Here I only rename. The permission, the target states and the PreventedByViewMode relation stay as they are, so viewing is still blocked while editing. The comment above the editing mode still speaks of Modifying and browsing, so it probably needs rewording to match the new names. The compiler will catch any caller I miss. A test should check that Viewing is still refused while Editing is active, and that both modes still require the permission.